Update manifests and public key bundles are signed documents with the same envelope as a licence, but there is no typed record to read them into. They should be parsed as cleanly as licences, using the same short JSON keys, with payload and signature left as raw base64url text.

ArcLicenseContainer already gives a licence envelope a record with explicit JSON names. Nothing comparable exists for signed manifests. Reusing the licence record for manifests would technically fit, but it would be confusing at call sites and would tie the two formats together if either later gains a field. So I'm adding a separate sealed record, ArcManifestContainer, with schema, alg, kid, payload and sig, each pinned by JsonPropertyName. ArcJson.Options only sets case-insensitive matching and has no naming policy, so the explicit names keep the wire keys stable whatever options a caller passes.

Payload and Sig stay strings rather than byte arrays. The serializer would not read unpadded base64url into byte[], and the payload should be decoded only later, through the shared base64url decoder. The code that loads update manifests and key bundles probably needs to switch to this record, which still needs a look. A test should deserialize a sample manifest with ArcJson.Options and check that all five properties come through unchanged, including payload and sig left as the exact base64url text.